On the scope view, clicking a channel's scale-up or scale-down button does the wrong thing. The hit test for these buttons checks the wrong channel, and the click rescales the wrong trace or no valid trace. Selecting a channel by number also accepts one index past the last channel. Each channel's up and down buttons should rescale that channel, and channel selection should stay within the channels that exist.

The hit test loops over mygraph.ch with trnum as the trace counter. It returns 30 + trnum for an up button and 40 + trnum for a down button, but it looks the rectangle up with scalechU(c2) and scalechD(c2). So every trace's check uses whichever index c2 holds, not the trace being tested. The click handler then decodes those codes with curmode - 10 and curmode - 20. That gives 20+n and 20+n rather than n. I'll index the rectangles by trnum and subtract 30 and 40 to match how the codes are built.

The channel-select case (codes under 10) allows curmode <= mygraph.ch.Count and then reads mygraph.ch(curmode). That is one past the end, so I'll make it strictly less than Count. Cases 20 and 21 sit before the "< 40" range and stay no-ops, so the trace-intensity and trigger-level codes don't get caught as scale buttons.

A test should lay out a dsoV with more than one channel and click a down button on a channel other than the first. It should check that only that trace's scale changes, by a factor of 1/2 (or 2 for up), and that grmode becomes 1.